Two spots in the remote asset bundle loader use local names that mislead the reader. In the progress callback, the UnityWebRequest parameter is called `progress` even though it is the request object. In the cache-cleanup loop, a numeric saved version is called `isSceneExc`, which sounds like a flag, and the bundle URL is called `url1`. Anyone reading or changing this code has to stop and work out what each name really holds. These names should say what they carry, and runtime behaviour, including the log output, must stay exactly the same.

Today `AssetBundleManager_ProgressUpdated` takes a bundle name and a `UnityWebRequest`, but the request parameter is named `progress`. Inside the method it reads response headers, reads `Content-Length` to work out a size in megabytes, and reads `downloadProgress` to drive both the fast-progress label and `loadOp.SetProgress`. So at sites like `progress.downloadProgress` the word "progress" shows up twice for two different things. Naming the parameter `request` fixes that. It is a private handler attached to `AssetBundleManager.ProgressUpdated`, and delegate binding doesn't depend on parameter names, so the subscription and unsubscription lines need no change.

In the loop over `allBundles`, `isSceneExc` holds the result of `GameDataManager.Instance.SavedVersion(id)`. It is compared numerically with `version` and checked to be greater than zero. Its name suggests a boolean about scenes, and why it was named that way is unclear. `savedVersion` matches the getter and makes the condition read naturally: clear the cache when the new version is newer than a saved, non-zero one. `url1` is the bundle's download URL built from `AssetBundleManager.BaseDownloadingURL` plus the bundle name, so `bundleUrl` fits. That local feeds `Caching.IsVersionCached`, `Caching.ClearCachedVersion` and both log messages, and every one of those uses has to be renamed together.

I'm keeping everything else untouched on purpose. The condition, the 0.00001f fallback size, the 1048576f divisor, the `totalSize > 1` threshold and the log strings all stay as they are. There are a few things I notice but am not fixing here: `SavedVersion(id)` is called inside the loop even though it doesn't depend on `bundleName`, `GetResponseHeaders()` is called twice, and `float.Parse` runs on the header without a culture setting. Changing any of those would alter behaviour or structure, and that belongs in a separate change. Mixing them in would hide the purely cosmetic nature of this one.

There is no new behaviour to test. The useful check is that the project still compiles, and that the download progress bar and the "Cache cleaned" / "No cache for" log lines look the same on a run that triggers a version bump. If any test covers the progress handler or the cache-clearing path, it should pass unchanged. A quick search for the old names will confirm no other usage in this file was missed.